The shared game-scene windows (the yes/no popup, the buy-with-gems popup, the camera manager link and the messages manager) are created in several partial builders, each guarded by a null check. That makes the outcome depend on which part runs first. The popup's input-field wiring also lives only in one part. These windows should be built once, in a single known place, so every part gets the same fully set-up popups.

At present this part creates the PopUpWindow with its ok/yes/no NetworkButtons and the BuyPopUpWindow with its buy button, but only if windows.popUpWindow or windows.buyPopUpWindow is still null. Other parts do the same for popUpWindow, and one also fills windows.cameraManager and adds a MessagesManager behind null checks. A popup is wired differently depending on which part got there first. If a bare popup is made elsewhere, its buttons here are skipped, and the input field may or may not be hooked up.

I'm moving all of this into the central windows builder. There the popups, their buttons, the inputField-to-inputText link and cameraManager are set unconditionally before the partial parts run, and MessagesManager is added in the game-scene setup. After that this part just relies on them and drops its block. I considered keeping the guards as a fallback, but they would hide ordering mistakes. A test should check that the GameScene has exactly one PopUpWindow with all three buttons and a wired input field, one BuyPopUpWindow, and one MessagesManager.